The scenario designer forms no longer build cleanly against the current control and object libraries. Several forms import namespaces that are no longer needed or no longer resolve. These stale references should be cleared so the designer project compiles again and stays tidy.

This form's header imports a set of Mitanor namespaces that nothing in the file seems to use any more. They are the menu-item and toolbar namespaces under Mitanor.Controls.MenusToolbars, the designer's DesignerTabs namespace, Mitanor.Controls.ControlsBox and Mitanor.MelnoRen.StudioObjects. The sibling forms carry the same kind of dead imports, for example DesignerController, ScenarioExecutor, DiagnosisHelper, Validation and ScenarioNodesObjects. Some of those may not even resolve now that the control libraries have moved on, with the Paseo-prefixed controls becoming Sysarel-prefixed and several enum members renamed. If they don't resolve, they break the build outright.

The fix here is just to drop the unused directives. I don't plan to add aliases or re-point them to new namespaces. The other usings stay as they are: GridEX, CommandBars, Lassalle.Flow, the MelnoRen objects and so on. I still need to confirm that no type in this form's body came only through the removed namespaces. The real check is that the project compiles with no unresolved types.